When the page-fetching loop requests each address and reads the returned HTML, the response and its reader are never closed. Over many rows this can exhaust connections or leave handles open. Each fetched page's response and stream should be released once its HTML is read.

For each row, the code builds a Uri from PathPrefix and dr["address"], creates a WebRequest, calls GetResponse, wraps the response stream in a StreamReader and reads it all into html. Neither the WebResponse nor the StreamReader is ever disposed. The response holds the underlying connection, and the framework limits concurrent connections per host. So leaving responses open probably makes later requests in the same loop stall or time out, besides leaking handles. Calling Close by hand would work, but an exception thrown by ReadToEnd would skip it.

I'll nest two using blocks, one for the response and one for the reader, and declare html before them so the Replace calls that follow can still use it. Disposal then happens whether or not the read throws. The request still keeps the default timeout, which I'm leaving alone. A test should fetch many addresses in a row without hanging, and the html after the replacements should match what the code produced before.